Clicking an LED colour swatch in the lighting panel crashes when no swatch has been selected before. Also, turning the light off does not clear the LED-open state, because the wrong option is being checked. Both should behave as users expect.

In the swatch click handler, when rdOpen is checked I compare piccolorEx.Name against the clicked PictureBoxEx and then shrink piccolorEx back to 18 by 18. On the very first click piccolorEx can probably still be null, so the comparison throws before the resize is even reached. I treat a null previous selection as "different from the clicked one" and only reset its size when it exists. The rest of the branch then runs as before: it sets CurLEDIndex from the tag, updates _mycommandFrm.picGif.Tag, and enlarges the clicked swatch to 22 by 22.

In the handler below, the one that zeroes FrmMain.FrmMy._myHid.CurLEDOpen, the condition tests rdOpen, the "light open" radio. That looks like a copy slip. It should test ropenLed. The comment notes that SetLightData assigns CurLEDOpen again for G200 and G61, so this value only sticks for other mouse types. I still need to check what ropenLed stands for, and whether piccolorEx gets assigned the clicked swatch further down. A test should cover a first click with no prior selection, and clearing CurLEDOpen on a non-G200, non-G61 mouse.